Callers now have to create a Non_SQL object just to convert a time string to military time or to check whether the Zentaza Windows service is running. Neither job uses any per-instance data, so callers should be able to use both helpers straight from the class, with no object needed.

Return_Military_Time takes Time, Time_Format and an optional HOA_Times. From those it builds its result: it trims the text, handles forms such as 800 meaning 0800, and maps period words like AM or HS to the time HOA_Times holds for them. Services_Running goes through the names Zentaza_Service and ZentazaService, using ServiceController for each. Neither one appears to read any Non_SQL instance field. Even so, both are instance methods, so every caller has to build a Non_SQL first. Date_Formats is already Private Shared ReadOnly, which suggests the class mixes shared and instance members on purpose. Making both methods Shared fits that pattern.

Port_Async_Socket is moving to a Const in a related file, for the same reason. Before I switch, I still need to confirm that neither method body uses Me or an instance member such as URL_Ngrok. I also need to check whether any subclass overrides these methods. VB still accepts calls through an instance, though it gives a warning, so I should update those callers to call through the class name. A test should check that Return_Military_Time("800", ...) gives the same result when called through the class, and that Services_Running returns False when neither service exists.